The target/tolerance editor panel has no tests for two situations that are easy to get wrong. First, when the editor shows an ink with one tint and is then given an ink with no tints, the tint must appear the first time and its Lab fields must be hidden the second time, not left over from the earlier ink. Second, in spectral mode, an ink with Lab-only colour data and no reflectances should offer only Visual, Cyan, Magenta and Yellow as filters, with no Spot. I want both pinned down by tests so they cannot silently regress.

The existing tests in this fixture build targets and check values such as solid density through `GetSolidTarTol`. None of them drives `PnlTarTolEditor` through a sequence of `SetTargetInk` calls or looks at which controls it shows. The two behaviours I care about both depend on state inside the panel, so only a test that shows the panel and inspects its child controls can cover them.

The first scenario is stale state. The panel is reused: `SetTargetInk` is called again with a different `TargetInk`, and whatever the tint widgets showed for the previous ink has to be cleared or hidden. I build a cyan `TargetColor` from the `JobMock` ink at index 2, using its colour list and density response. I call `SetTargetInk` first with a tint array of 40 and then with an empty tint array, on the same panel instance. After the first call I read the text of `_btnTint` and expect "40%". After the second call I check that `_tarTolTintL` is not visible. Reading both values before closing the form keeps the assertions independent of disposal. Checking the first state as well matters, because otherwise the "hidden" result could just mean the tint was never shown.

The second scenario is the filter list. The Spot filter probably relies on reflectance data, so an ink built only from Lab should not offer it. I build a `ColorData` from a `CIELABCOORD` (D50/2, Status T, XRGA, M0) and create a solid "Blue" in a "Spots" group from that single entry. After setting it as the target ink, I find `_lstFilterTypes`, which is a `ScalableListControl`. I read the items of its inner `ListBox` at `Controls[0]` as strings and compare them exactly with Visual, Cyan, Magenta, Yellow. An exact array match, rather than a plain "does not contain Spot" check, also pins down the order and catches any extra entries.

This scenario only means something in spectral mode, so the test switches `ApplicationOptions` to `SPECTRAL_MODE` with the Cap application type. That setting is global and would leak into other tests. I wrap the body in try/finally and restore `DENSITY_MODE` with `ColorBar`, which I take to be the state the other tests expect. That assumption is worth confirming against the fixture's setup.

Supporting changes are limited to the test file's imports. I need `AlraLio.UI.TigerStudio.ListBox` for `ScalableListControl`, `AlraLio.Utility.Application` for `ApplicationOptions`, and `AlraLio.ColorEnumerations.ColorStructs` for `CIELABCOORD`. `ScreenUser.Find` already locates controls by name, so I rely on the field names `_btnTint`, `_tarTolTintL` and `_lstFilterTypes` as they exist in the panel. If those names are wrong, the tests will fail loudly, which is acceptable.

Alongside this, another screens fixture gets a test for the Capricorn paper-info views. It turns the busy indicator on and immediately off, then pumps events, and asserts that no `DlgWait` ever opens. It is the same style of test, showing real forms and observing what appears, though it concerns a different screen.